When the AD sync configuration file is missing, the synchronizer passes a null data set into the Active Directory update and user import steps. A missing config should instead behave like an empty configuration, so these steps get a valid, empty data set and do not fail on null.

Right now ADData is declared as null and only assigned inside the File.Exists(Common.ConfigFilePath) branch, where it is created and filled with ReadXml. The comment says plainly that without the file, null flows on to UpdateFromActiveDirectory and StartImportUsers. Those calls probably dereference the data set's tables, so a fresh install or a deleted config likely ends in a null reference rather than a no-op sync. The simplest fix is to start ADData as a new, empty ADGroupsAndUsersDS and update the comment to match. I could add null guards inside the callees instead, but the typed data set already represents "nothing configured" cleanly, and this keeps the callers' contract simple.

The branch still creates its own instance before ReadXml. That is now redundant but harmless, so I leave it alone. A test should run the sync with no config file present. It should confirm that both methods receive a non-null, empty data set and complete without throwing.